The delete-order-note sync handler, and the related stock, storage and supplier delete handlers, tag their registry-history rows and their MSLog entries with values from SpeedycraftType. The history table should use its own registry-history type codes, with order notes as their own category. Each handler's numeric sync type should also be readable from outside the handler without first creating an instance.

Right now DeleteRemoteOrderNoteRegistriesSyncHandler deletes the note row with the NoteId SQL. It then calls RegistryHistoryHelpLib.DeleteRegistryHistoryItem with (int)SpeedycraftType.Note and writes the "Order notes deleted in Uni" MSLog entry with that same value. The stock, storage and supplier handlers do the same with SpeedycraftType.Stock, Storage and Supplier, in their TypeRef filters against t..SpeedycraftRegistryHistory, in DeleteRegistryHistoryItem and in objMSLog.Write. The SpeedycraftType enum is doing double duty as the history type key. I am switching every one of these call sites to RegistryHistoryTypes, with OrderNotes for notes. The numeric values may not match the old ones, so I still need to check them. If they differ, existing history rows written with the old codes would stop matching the TypeRef filters and the delete calls. The code that inserts those history rows, probably elsewhere, must use the same enum, or lookups will fail without any error.

Each handler also gets a public const MyType that Type returns, so 50600, 50420, 50140 and 50100 can be used without an instance. The const is declared with `new`, so it hides a member on SyncHandler. I keep Type as an override, now returning MyType. The empty marker interfaces such as IDeleteRemoteOrderNoteRegistriesSyncHandler now live next to their classes. Any duplicate declarations elsewhere still need a look. A test should check that deleting a note removes the history row keyed by the OrderNotes code, and that Type equals MyType for each handler.